The block-toggling code in DrillshipModuleViewUi is hard to read. Each loop copies m_blocks into a local array first, uses a loop variable with a meaningless name, and casts every block to Behaviour just to set or read its enabled flag. This should be tidied into plain, readable code. Behaviour, including the validation message and the undo and dirty marking, must stay exactly the same.

Three places touch the blocks. EnableBlocks sets enabled on each one. The fix branch of validation records an undo, disables each block and marks it dirty. The check branch reports "Block components must be disabled" when not playing and any block is enabled. All three cast explicitly, with ((Behaviour)obj).enabled or, in the Any lambda, ((Behaviour)s).enabled. The cast is probably redundant, because ModuleBlockUi likely derives from Behaviour. I still need to confirm that, since the simplified form will only compile if enabled is reachable directly on ModuleBlockUi. The local copy of m_blocks before each foreach adds nothing, because foreach over the field reads it once anyway.

I'll iterate m_blocks directly with a loop variable named block and drop the casts, including the one in the Any lambda. I'm choosing a pure cleanup over pulling the repeated loops into a shared helper. The editor path needs RecordUndo and SetDirty around each assignment, so a common helper wouldn't make things simpler. Nothing else changes. The existing validation behaviour is the right thing to confirm: enabled blocks are flagged, and the fix leaves them all disabled.